The permission-editing form, and several SMS and system-parameter forms alongside it, carry narrative comments that make claims about callers, other methods and runtime behaviour. Nothing checks these claims against the code, and they can quietly go stale and mislead readers. I want those explanatory comments gone. Every field, initializer and line of logic must stay exactly as it is, so the forms behave the same.

The form keeps the role being edited in public static fields: UserRole, UserRoleName, UserNick, UserName and FormSource, each initialised to "". A file header and summary blocks explain these fields. Some of that text asserts things that live elsewhere. It says that while no caller sets UserName the form edits the logged-in user's rights, and it describes what BindGroupControl takes as arguments and why pnlGroup exists for it. I cannot confirm those statements from this file alone. They depend on callers and on a method body that can change without anyone touching these comments. The rest of the text describes the form's controls or restates what a static modifier means. I could correct each claim instead, but that means auditing every caller of FormRight and every use of BindGroupControl, and the corrected text would drift again. Deleting the comments removes the risk and costs little.

No code changes. The field declarations, their "" initial values, the designer region and the controls such as pnlGroup, pnlPermission and txtRoleName all stay as they are. The same cleanup goes into the sibling forms: the bulk SMS window, the pay form's close handler, the selection form's static selectValue, and the customer-list form's guard comments. In all of them only comment text is removed. There is no behaviour to test here. What needs pinning down is that the project still builds and that the forms open and save as before.